The header panel of the main form has a "Quản lý lương" (salary management) button whose control is named just `bt_`, both as the field and as its designer `Name`. The name says nothing about what the button does, so it is hard to find and easy to confuse with the other header buttons such as `bt_SalaryManager` or `bt_PaymentSalary`. Please give this button a descriptive name that matches its caption. It should look and sit exactly as it does now, with the same text, font, position, size and click behaviour, so the form appears unchanged to users.

Right now the form declares a `CommandLink` field called `bt_` and creates it in `InitializeComponent` as a `GenericCommandLink.CommandLink`. It is configured with the header text "Quản lý lương", Tahoma 9.75 font, a transparent background, middle vertical image alignment, location (364, 7), size (151, 30) and TabIndex 3, and its `Name` property is the string "bt_". Its `Click` is wired to `bt_MyInfoManager_Click`. The only problem I am fixing here is the name. `bt_` looks like an unfinished identifier, and it gives no hint of the button's purpose next to its siblings.

I am renaming it to `bt_QuanLyLuong` so the identifier mirrors the Vietnamese caption. I considered an English name to match `bt_SalaryManager` and `bt_PaymentSalary`, but `bt_SalaryManager` is already taken, and an English variant would invite more confusion between the two. The rename has to be consistent in every place the designer touches the control. That means the field declaration, the constructor call, the section comment, every property assignment, the event subscription, and the `Name` string literal. If the field were renamed without the `Name` string, the designer and anything that looks controls up by name would disagree. I am changing `Name` to "bt_QuanLyLuong" as well.

Nothing else about the control changes. Text, font, colours, location, size, tab index and the click subscription all keep their current values, so the runtime layout is the same. I am leaving the handler wiring to `bt_MyInfoManager_Click` as it is in this rename. It is odd for a salary button to share the "my info" handler, so that behaviour is worth a separate look, but it is outside a pure rename. No other code file changes, and I expect nothing outside this designer section refers to `bt_`. I should still search the project, including the form's code-behind, for any leftover reference to `bt_` or the string "bt_" and update it.

For verification, the project should compile, and the designer should open the form without errors or orphaned members. A quick check, or a small UI test, should confirm a control named "bt_QuanLyLuong" exists in `headerPanel_FunctionButton` with the caption "Quản lý lương" at the same position and size. It should also confirm that no control named "bt_" remains, and that clicking the button still behaves exactly as it did before the rename.